The shift close test in ShiftTests leaves its form open once the edit button has been clicked, and only then checks pos_shift and pos_shift_out_amt. The test should shut the form down the same way a user would before it checks the stored shift, so it exercises the real close path and does not leave a live form behind.

Right now the test sets T_ID to "T_S1", selects the first row in DGV and clicks B_EDIT. Then the Using block ends and the asserts read pos_shift and pos_shift_out_amt. The form is disposed when the Using block ends, but it is never closed through Close, so FormClosing and FormClosed never fire. Any cleanup or save logic in those handlers, or any connection they release, is probably skipped. I want to call Frm.Close() inside the Using block, after the click and before the asserts. That follows the user's path and makes sure the form is closed before the database is checked.

I'm also adding Exit Sub after Close() in POS_SHIFT_OPEN's "already open" branch. As it stands, the load carries on setting up the adapter after Close, so a form that has already closed would keep running. The test should pin down the status "Closed", the uid "ADMIN" and the 75.5 USD total.